Two distinct billboard particles can compare equal today, because equality on TBillboardParticleBase only checks whether their hash codes match. Particles should be equal only when their data matches. Equals should also return false for null or for objects of another type instead of throwing.

Right now both operator == and operator != on TBillboardParticleBase compare GetHashCode() results. The existing comments say those hash codes are OR-combined, so different particles can produce the same code and compare equal. A particle whose position and size fields are swapped is one such case. Equals(object) has its own problem. It casts obj straight to TBillboardParticleBase, so a non-particle object throws InvalidCastException and null throws NullReferenceException, when both should simply give false.

I'll make == compare all five fields: mPosition, mColor, mTexCoordAndSize, mLastPosition and mNormalAndRotation. I'll define != as the negation of ==, so the two operators can't drift apart. Equals will check obj with an is-test before it casts. GetHashCode can stay as it is, because equal values still give equal hashes, and collisions are allowed. TPointParticleBase has the same flaw and needs the same treatment. A test should pin down that two particles with swapped fields and colliding hashes compare unequal.